When ParentTopic changes while its children are still loading, the topic list can show children of the wrong parent, or children added twice. Only the children of the current parent should appear, and an outdated load must not change the load state or the error display.

Right now the load replaces SortedTopics with a new collection and queues QueueLoadChildren for ParentTopic. The success callback reads ParentTopic and SortedTopics again at callback time. If the parent changes mid-load and a newer load starts, the older callback walks the newer parent's Children into the newer list. The newer load then adds them again. A stale error callback can also flip LoadState to Error and overwrite loadStateChrome.LoadExpection for a load that no longer matters.

I'll capture the parent and the freshly created collection in locals before queuing. In both callbacks I'll return early unless the captured collection is still SortedTopics. Each load creates a new collection, so checking by reference identifies the newest load, even when the same parent is reloaded. The success path then reads Children from the captured parent and adds them to the captured list. This follows the same guard being added to the product, download and picture loaders.

A test should start two loads, finish the first after the second, and check that no children are duplicated and the state is unchanged. It should also check that a stale error leaves LoadState and the shown exception untouched.